The SmartObjects service code no longer builds against the current runtime type-model library. Several enum members it uses for property modifiers, data types and wildcard options are probably renamed or gone there. The same helpers feed service-instance, service-object and association descriptions, so none of them can be produced. The code needs to use the library's current names, with the same intent as before: a read-only, static Guid member; the right data type for each SmartObject property kind; and case-insensitive wildcard matching over a whole value. The rest of the module needs the same update.

Right now this file refers to AssignableModifiers.StaticRead when it builds the fixed Guid property in AddGuidProperty. The property-type mapping returns DataType.Number for Autonumber and Number, DataType.Image for File and Image, and DataType.YesNo for YesNo. The wildcard helper opens its context with WildcardOptions.FullMatch. The type-model library now probably exposes these as Static, Int32, BinaryData, Boolean and GlobalMatching, so each of these spots needs to move to the new member.

I am choosing a one-to-one rename over a compatibility shim or local aliases. The surrounding files are moving to the new names in the same way: Success and Fail for deployment status, References and Definition and Methods for the get options, MemberScope.Type and Public, ReadOnly in place of Readonly. A shim would keep two vocabularies alive. The mapping switch keeps its structure, including the default fallback to Text and HyperLink and MultiValue sharing Xml. Only the returned types change.

Some of these renames need a closer look than others. Mapping Autonumber and Number to Int32 may be narrower than the old Number type if SmartObject numbers can exceed 32 bits, so I want to confirm what range the runtime expects. For the wildcard options, I still need to check that GlobalMatching really means the pattern must cover the whole value. The comment promises that, and I should not assume it from the name. The comment in AddGuidProperty still says "static-read", so it should be reworded to match Static. The comment's warning that calling the method twice adds a duplicate member still holds.

The other files in the module need the same treatment. That covers deployment results, get-option checks, member scopes and complex-type flags, and other places not yet updated probably need it too. Tests should pin down the full mapping from each PropertyDefinitionType to its TypeRef, including the default case. They should check that the Guid property carries ReadOnly and Static with the given value. Finally, the wildcard helper needs cases that match regardless of case, and cases showing that a pattern matching only part of a value is rejected.